This GUI view file no longer compiles against the current framework. The coordinate-space enum now has a single naming scheme: one name for absolute screen pixels and one for viewport fractions. This file still uses the retired names for both. It also imports several tweener, MMC-scripts and alert-system namespaces it does not use, and one of them can make `BallType` ambiguous. The screen should build again with its background, down bar, buttons, labels and reward panel laid out exactly as they are now, on every resolution.

This view lays out its widgets by hand. The background gets a pixel size of `ws` by `hs` and is centred at 0.5, 0.5. The down bar is full width with a height of `getDownBarRatio() * 256`. The three buttons, two splitters and three text labels sit at fixed horizontal fractions: 0.17, 0.5 (written as 9/18), 0.83, 0.33 and 0.66. Their vertical offsets are scaled pixel counts divided by `hs`. The share layouts and the reward panel work the same way, dividing scaled offsets by `WndSizes.sh` or by `FH`/`FW`. Every `MyVector2.set` call uses one of two `CoordSpace` values. `ABSOLUTE_PIXELS` is used for sizes in pixels, and `FROM_INNER_SIZE` for positions given as fractions of the parent area.

The framework has settled on `CS_SCREEN` and `CS_VIEWPORT` for these two meanings. Other views are moving off their own old spellings, such as `VIEW_PORT` and `GUI_2D` in the start down bar. The names here have to move too, or the file will not build. This is a rename, not a change of behaviour, so each call should map by what its arguments mean rather than by search-and-replace. Every `sizes` assignment passes pixel widths and heights, so it maps to `CS_SCREEN`. Every `localPosition` here passes values around 0 to 1, built as fractions or as `pixels / hs`, `* k` or `/ FH`, so it maps to `CS_VIEWPORT`. I check each call rather than trusting a pattern. Something like `bar_split1.guiTexture.sizes.y / 2 / hs` reads a pixel size but produces a fraction, so it stays viewport. I also want to confirm that the new viewport space still measures from the bottom, as the old one did. The Y values here grow upward from the bar, and the reward panel subtracts from `Y_TOP = 1 - ...`.

I could add temporary aliases for the old names in the enum so nothing downstream breaks. That would leave two vocabularies alive, and other files are already switching. Renaming at each call site keeps the code consistent with the rest of the UI.

While I have the imports open, I remove the ones this file does not use: `Framework.Tweener.Safe`, `.Extension`, `.Core`, `.Transition`, `Framework.MMC.Scripts` and `Shared.AlertSystem`. `Framework.Tweener` itself stays. This file imports `Bill.Game`, `Rules` and `Game` together, and `BallType` probably exists in more than one of them. An alias, `using BallType = Bill.Game.BallType;`, pins the intended one without reordering namespaces. I need to check which `BallType` the code actually expects before fixing it to the `Bill.Game` one. The duplicate `using Shared;` is harmless and outside this task.

The values themselves do not change. The ratios, the 58-pixel bar offset, the 46-pixel reward row spacing, the 13-pixel coin drop and the 258.5 offset all stay as they are. Only the space tag moves. Other views still on `VIEW_PORT`, `GUI_2D` or the names here need the same pass, so I will search the project for the old enum members once this file is done.

A check should pin down that layout is identical before and after. The simplest way is to compare rendered positions of the background, bar, buttons, splitters, labels and reward rows at a couple of resolutions. One should be 1024x768 and one should have a different aspect, where `r` and the U-range tiling matter. The file must also build cleanly with no ambiguous-type error on `BallType`.